Comment posting misbehaves in two ways. A verify code can be reused across submissions, and a blank code passes when the session holds none. A filter setting with an empty entry (doubled or trailing comma) rejects every comment. Codes should work once, and empty filter entries should be ignored.

Today the comment handler compares postCommentVC.ToLower() with the session's "Verifycode" converted to a string. Nothing clears the session value afterwards, so one solved code keeps matching. If no code was ever issued, the session side is empty, and an empty submission matches it. The message-board and manage-login handlers repeat the same inline comparison. Rather than patching each copy, I'm moving the check into one shared helper in Function. It reads the session value, removes it, and passes only when that value is non-empty and equals the lowercased input. Each call site then becomes a single call to the helper. A test should show that a code succeeds on the first check, fails on a second identical check, and that an empty session rejects an empty code.

The filter loop splits settings["Filter"] on commas. A setting like "a,,b" or one ending in a comma yields an empty string, and Contains of an empty string is always true. That sets FailureFilter for every comment. I'll skip empty items before the Contains test. The message-board handler needs the same guard. A test should use a filter with a trailing comma and check that ordinary content passes while a listed word still fails.